In HUDObjects.Start, the local holding the bike's BikePickupController is named just "component". That tells a reader nothing about what it is. Give it a descriptive name so the HUD wiring is easier to follow, and leave behavior exactly as it is.

Start first hides the shield. It then fetches the BikePickupController from Globals.MainBike into a local called "component" and assigns it four HUD references: shieldActive gets the shield object, and hudWeaponIcon, hudAmmoCounter and hudLaserTarget get their matching fields. After that it polls each frame until the transform is parented under the main bike. The only problem is the generic name. In Unity code "component" could be any Component, so a reader has to look back at the GetComponent call to learn what type is being configured. I'm renaming it to pickupController, which matches the type and says what it does.

This is a purely local rename. The variable doesn't leave the method, so nothing outside Start needs updating. The four assignments keep the same targets in the same order. I'll still check the rest of Start for any later use of the old name so the coroutine compiles. No test is needed beyond a build, since runtime behavior doesn't change.